The `For Each fv In foundFvs` loops that move found catalog items rely on an inferred loop variable type. That makes the code less clear and depends on compiler inference settings. Both loops should state that each element is a `CatalogItem`, with no change in behaviour.

Both loops walk `foundFvs`, which comes from `Items.FindAll` filtered by `GroupCode`. For each `fv`, they look up its position with `Items.FindIndex` by `GroupID` and move the item. The loop variable has no declared type. Under strict or explicit settings without type inference, this is an error or an implicit Object. With Object, `fv.GroupID` inside the lambda would be late-bound. Declaring `fv As CatalogItem` makes the element type plain and keeps the `GroupID` comparison strongly typed. Related files are getting tidy-ups too, such as the fully qualified `Payments.PaymentMethods`, though one drops the explicit `Manufacturer` type from a local.

I assume `Items` is a list of `CatalogItem`. If it is not, the cast would fail at run time, so I should check the declaration of `Items`. Nothing else changes. The `FindIndex`-by-`GroupID` behaviour stays as it is, including the noted quirk that the first match is taken. A test should confirm that the reordering result is the same before and after the change.